After a block swap, the new block rises into the old one's place but does not stay there. It keeps drifting afterwards, and searching for objects does not reliably resume once it has arrived. The new block should settle exactly where the old one stood, on the last level as well. Finding objects should work again as soon as the rise ends.

In this branch of Update, the Appear object's y is set every frame from AppearPivot.y plus fMaxUpDown times the sine of fAngle times fDegrees. Nothing checks bAppear first. When the object reaches or passes Pivot.y, the code clears bAppear and snaps the object to Pivot. But the next frame the sine formula probably runs again and overwrites that snap, so the block wanders off its rest spot. CS_Restart.Instance.bStartSearching is only set back to true in the earlier branch of this block. Finishing the rise does not set it, so searching can stay off after the block settles.

I'll guard the sine update with bAppear, so the snap to Pivot holds once the rise is over. I'll also set bStartSearching to true at the moment the object reaches its pivot. This is simpler than resetting fAngle or clamping the sine, and it keeps the existing arrival check. Tests should pin that NewBlock equals the old block's position after waiting, that bStartSearching is true, and the same on the last level after its longer wait below.